Each test in the license client tests builds its own network license server inline: a fresh temp folder, a seeded licenses file, a server started on a free port, and cleanup afterwards. Some License Manager view-model work runs without WPF, so it can be tested on Mono too, and tests for it need the same kind of live server with its own files. Today that setup lives only inside the client test class and cannot be reused. It should be shareable, so any test can get an isolated, started server seeded with chosen license lines and have it cleaned up reliably.

Right now the client test class does all the server plumbing itself. It holds a `_folder` built from the temp path and a new Guid. Its constructor creates that folder, writes `licenses.txt` with `Cad1`, `Cad2` and `View`, and constructs a `NetworkLicenseServer` on port 0 over the folder, then starts it. `Dispose` disposes the client, then the server, then deletes the folder recursively. Individual tests reach into `_folder` with `Path.Combine` to read `licenses.txt` after install and uninstall calls, and to write a `clients.txt` before querying clients. `Connect` uses `_server.Port`.

The need is that I want view-model tests for the License Manager that talk to a real server, for example checking that the settings view model shows the server version while connected. Copying the constructor and `Dispose` body into another class would duplicate the temp-folder handling and cleanup order. So I am pulling it into a small disposable helper in the test project. It takes the license lines as a params array, owns the folder, starts the server, exposes the `Server`, and offers a way to get the path of a named file in the folder.

I prefer composition over the other shapes the code suggests. A shared base class would force every test class that wants a server into one hierarchy. It would also bind the server's lifetime to the test class even for tests that don't need it, such as a view-model test that only checks server-name validation. An xUnit class fixture would share one server across tests. That is wrong here, because several tests change `licenses.txt` and `clients.txt` and count on a fresh copy. As a field, the helper still gives the client tests one server per test. Other tests can wrap it in a `using` block. The client test file then no longer needs the `LicenseServer` namespace, because only the helper names `NetworkLicenseServer`.

A few edge cases need care. `AnUnreachableServerIsRefused` disposes the server partway through to get a dead port. The helper's `Dispose` disposes it again before deleting the folder. The old code did the same double dispose, so I am keeping what was already there, but it depends on `NetworkLicenseServer.Dispose` tolerating a second call. I also keep the order the same: client first, then server, then folder. That way nothing still holds the files open when the folder is deleted. Calling the helper with no license lines writes an empty `licenses.txt`, which is probably what the view-model test wants for a server it only connects to.

For testing, the existing client tests should behave exactly as before, only reaching state files and the port through the helper. That includes the four-line count after installs, the exact remaining lines after uninstall, and clients read from `clients.txt`. The new view-model tests should show the helper is reusable on its own. They should start an empty server, point the settings at its port, and check that the version appears on connect and clears on disconnect.